The game-driving tests each carry their own private copy of a "run frames until this holds" wait. The copies have drifted apart: the multiplayer tests wait about 20 seconds, the cooperative tests about 10, and the server tests sleep a different amount per frame. `GameRun.Until` already exists and other tests use it. The multiplayer tests should use that one shared wait too, so every suite has the same timing, a fix to waiting lands everywhere at once, and the file loses its copied helper and the imports nothing uses any more.

Today `MultiplayerTests` defines a static `Until(Func<bool> condition, int frames = 2000)`. Each pass checks the condition, runs one frame with `GameRun.Frames(1)` and then sleeps 10 ms of real time, so the socket threads get to move. That gives roughly 20 seconds before it returns the last result. `CooperativeTests` has almost the same method with 1000 frames. `ServerTests` has one with a fixed 2000 frames and a 5 ms sleep, which its comment calls "about ten seconds". Three copies, two budgets, and two different sleeps. That is the cost of copying rather than sharing. `QuestTests` already calls `GameRun.Until`, so a shared wait is there to use.

The fix is plain: every call in this file to the local `Until` becomes `GameRun.Until`, and the local copy goes. The calls cover booting into MenuScene, signing in, opening the multiplayer panel, matchmaking, opponent output, trouble use, game over and the server-side profile checks. The same swap goes into the cooperative and server tests alongside. I could instead move the local helper up into the `TwoPlayers` base class. That would still leave `ServerTests` and `QuestTests` on a different wait. `GameRun` is where frames are driven, so the wait belongs there.

What I must check in `GameRun.Until` before relying on it is whether it lets real time pass between frames. Many of these conditions read state that other threads write: `server.Sockets.Profile(user)`, `server.Sockets.Handled()`, the opponent process's printed lines, and `RequestManager.IsLoggedIn` after a socket reply. If the shared wait only ran frames without sleeping, those checks could run out their budget before any network reply arrived. Its total budget matters too. Matchmaking two players and waiting for a server profile to record a win or loss are the slowest steps here. The local copy allowed about 20 seconds for a reason, so if `GameRun.Until` allows less, these tests could become flaky. I also need to confirm it accepts a plain `Func<bool>`, since `OpenMultiplayerPanel` passes the method group `MultiplayerPanelShown` directly.

Once the helper goes, `System.IO`, `System.Net` and `System.Net.Sockets` have no users left in this file. Picking a free port and starting the server probably live in the `TwoPlayers` base, so I drop those imports. `System.Linq` still has users: `Any` on the panel lookups. `ServerTests` is moving onto a `ServerRun` base in the same sweep. Its port probe, settings-URL variable, Facebook user variable and server teardown move out of the class. Only the friends variable stays restored in its own `Dispose` before the base's.

There is no new behaviour for users here. Every assertion's condition and failure message stays as it was, including the long message on "this player's match starts" that dumps the scene, game id, handled events and the opponent's tail. That diagnostic is still worth having if the shared timing turns out tighter.

The proof is the existing suite itself. Boot, sign-in, match start, hero and altar sync, trouble exchange, loss, win by give-up, cancelled matchmaking and the login-from-panel path should all still pass using only `GameRun.Until`. Any test that now times out points straight at a mismatch between the old 20-second budget and the shared one. If one does, I would change the shared wait rather than bring back a local copy.